The arc-drawing tests for the wire-frame renderer repeat the same setup three times. Each one builds a job item, adds one arc entity, makes a 100 by 110 bitmap, clears it to white and draws it into a 90 by 100 area. The explanation of how drawing coordinates map to pixels sits in the first test, and the others only say "as above". Adding another arc case means copying the block again. The setup should live in one place, with the coordinate mapping documented once, so each test shows only the arc's endpoints and its pixel checks.

Right now each of the three arc tests builds its own `DljJobItemInfo` from a `DljJobItem` with a one-byte `IsSquare`. It adds a `DljEntity` with ID 2, pen width 30, centre (50,50) and radius 40, and only the endpoints differ between tests. It opens a 100 by 110 `Bitmap` and a `Graphics` on it, clears to white, and calls `WireFrameItem.Draw` with 90, 100 and the same row of boolean flags. The comment explaining that a point (x, y) lands on pixel (x, 95 - y) appears once, and the other two tests point back to it with "As above". That is fragile: reordering or deleting the first test would leave those references dangling, and any change to the drawing call has to be made three times.

My plan is a private static helper that takes the four endpoint coordinates and returns the drawn bitmap. The mapping explanation moves into its XML doc comment, because it belongs to the setup and not to any one test. Centre, radius and pen width stay fixed inside the helper, since every current test uses the same circle. Making them parameters would add noise with nothing using them. If a later test needs another circle, the helper can grow then.

Ownership is the detail to get right. The helper has to dispose the `Graphics` before returning, because the pixel checks read the bitmap afterwards, and `GetPixel` on a bitmap with a live `Graphics` is best avoided. The bitmap itself must not be in a using block inside the helper, or the caller would get a disposed object. So the helper creates the bitmap plainly, draws inside a using on the `Graphics` alone, and returns it. Each test then wraps the call in `using (Bitmap bmp = DrawArc(...))`, which keeps disposal with the caller just as before. I considered a helper that takes a callback to run assertions inside the drawing scope. It would read worse and gain nothing once the `Graphics` is disposed first.

Each test keeps its own one-line comment describing the arc in degrees, such as 30 to 90, 0 to 180, or 90 round to 30. Those comments are what make the assertion coordinates readable, and they differ per test. The assertion comments that give an angle and a drawing-space point stay unchanged. Only the repeated "As above" lines go, because the helper's doc comment now covers the mapping.

The argument order needs care. The helper takes x1, y1, x2, y2 in that order, matching the `X1, Y1, X2, Y2` fields, so the calls become (84.641016, 70, 50, 90), (90, 50, 10, 50) and (50, 90, 84.641016, 70). Swapping start and end would silently turn the wrap-around test into the plain one. Its start angle is above its end angle, which is its whole point, so I'll check each call against the entity it replaces. `DarkNear` and anything else earlier in the file stay as they are.

No production code changes, so the tests should pin down exactly what they pinned down before. That means the start-angle test still finds ink at 60 degrees and none at 104, and the left-end test still finds ink at the top of the circle. The wrap-around test still finds ink at 180 degrees and none at 60. If every assertion passes as it did before, the refactor kept behaviour. A quick extra check is to break one argument on purpose and confirm the matching test fails, which shows the helper really feeds the endpoints through.